Trigger messages work only in the one scene that adds the trigger component by hand. They cover only 3D trigger overlaps inside that scene. Collision messages, Stay messages and 2D physics messages are never raised. Every loaded scene should get the engine's full trigger and collision messages after each physics step, as the game expects.

Today one level builder calls Triggers.AddTo on its scene root. That creates a MonoBehaviour whose FixedUpdate scans only that root's child colliders. It pairs active triggers with other colliders and sends only Enter and Exit. Every other scene gets nothing, and collisions, Stay and 2D are never handled. I am making Triggers a static hook that runs after every physics step, through Engine.AfterPhysicsStep. It gathers contacts from Simulation.Collisions and Collisions2D plus trigger overlaps across all loaded scenes. It remembers the previous step's pairs to choose Enter, Stay or Exit. An Exit is sent only while both colliders still take messages. Adding a component to each scene would mean touching every builder, and builders for scenes added later could forget it.

The host's start has to install the hook once. I put that call after the scene builders are registered and before the init scene loads, so the first physics step already raises messages. The per-level AddTo call goes away. A test should check the Enter, then Stay, then Exit sequence for both 3D and 2D. It should also check that a message reaches the rigidbody's object when that differs from the collider's object, and that no Exit fires after a collider is disabled.